Constructing the client's entity objects eagerly creates every font collection, including ones whose element type (LanvaVex) carries WPF fields, even when those collections are never used. These objects should be cheap and safe to create, with such collections existing only once something actually uses them.

Right now FontList is a get-only ObservableCollection<LanvaVex> and FontTempList is a List<LanvaVex>, both filled in by property initializers, so each instance of this entity allocates them at construction. LanvaVex has WPF fields, so I'd rather these collections only exist when a caller touches them. I'll put each behind a private backing field and have the getter create the collection on first read with `??`. FontTempList keeps its setter, which now just writes the field. Callers still see a non-null collection, so their code stays the same. Assigning null to FontTempList makes the next read return a fresh empty list instead of null, a small change in behaviour. The unused System.Linq import can go.

The sibling cache entity needs the same treatment: LocalFontList, the FontAggregation lists, SelectedShoppingFontList and AuthorzationList become lazy. Its reset code should clear the backing fields to null rather than allocating new lists. A test should check that a new instance has a null backing field until first access, that repeated reads return the same instance, and that a null assignment reads back as an empty list.